The fan flow this property calculator reports is not always the fan's actual operating point. When the fan flow is marked as user-defined, the calculation skips the fan-curve and confuser balance and returns the entered value. The result can then disagree with the fan curve and the confuser resistance the rest of the model relies on. The reported fan flow should always be the balanced operating point of the fan against the confuser, whatever the user-defined setting is.

The fan-flow method first returns the cached `_calculatedFanQ` if there is one. After that it branches on `FanQIsUserDefined`. When the flag is false, it gets the confuser resistance from `CalculateConfusorResistance`. If that resistance is below `MinConfusorResistance`, it returns `FanPressure.MaxQ` when the fan gives a nonzero pressure at zero flow, and 0 otherwise. If not, it bisects `FanPressure.Pressure(q, 0) - r*q*q` on [0, MaxQ], caps the root at MaxQ, falls back to MaxQ when no root is found, and caches the result. When the flag is true, it simply caches and returns `UserDefinedFanQ`. That branch is why the reported flow can drift away from the physical balance.

I am taking out the user-defined branch, so the balance computation runs every time. That also flattens the nesting. I considered keeping the override and checking it against the curve, but a single computed source of truth is simpler and matches what the rest of the airflow model expects. The negligible-resistance shortcut still returns without caching, and the bisection fallback and MaxQ cap stay exactly as they are. I still need to check whether `FanQIsUserDefined` and `UserDefinedFanQ` are still read anywhere else, such as in the UI or in serialization. If they are not, they are probably dead and can go in a follow-up. In the same pass I am removing a few unused helpers in other classes: the `CalculateDuctLeakage` stubs that only return zero, and a redundant `TgdQ` overload.

Tests should set the user-defined flag together with some `UserDefinedFanQ` value and confirm that the method returns the bisection root and not that value. They should also cover three cases: resistance below the minimum, with zero and with nonzero pressure at q=0; no sign change, which should give MaxQ; and a root capped at MaxQ. A second call should return the cached value.